In the results screen code, the width used for the "最高分详情" (high-score details) entry's highlight and touch area is stored in a variable whose name doesn't match what it measures. A maintainer reading it can't tell what it is for. The name should plainly say it is the details entry width, so the code reads clearly. Behaviour must not change.

This drawing method works out one width, 106 in Japanese and 116 otherwise, chosen by Lib.jp(). That width is used three times: to centre the highlight under the "最高分详情" string by subtracting half of it from sx + 200 / 2, as the width of the cursor fillRect when select_ is 1, and as the width of the touch rectangle registered through GameView.addTouch. The comment above it already says it is the details entry width, but the variable is called wfW, which is unclear and doesn't say that. I'll rename it to detailsW and leave the value, the Lib.jp() branch and all arithmetic alone.

A rename keeps the three uses in step, because highlight and touch area still read the same variable. The variable is local, so nothing outside this method depends on the name. I'll still look for other places named wfW that measure the same thing and change them only if they do. Nothing needs a new test: the highlight rectangle and the touch rectangle should be identical to before in both languages.